Tidy the receipt-number dialog's code. Right now it calls a needless ToString on a string, uses base.Close instead of the ordinary form, and copies disposing into a throwaway variable. Make it read like normal hand-written WinForms code while keeping behaviour exactly the same.

The dialog stores the receipt number in num_recibo from two paths: the Return key handler and buttonAceptar_Click. A comment says both must store the same trimmed value. Each path takes textBoxNumeroRecibo.Text, calls ToString() on it, trims it, and calls base.Close(). Text is already a string, so ToString() does nothing. Since the form doesn't override Close, base.Close() and this.Close() do the same thing. Dispose copies disposing into a local flag and tests that instead of the parameter. None of this is wrong. It is just noise that hides simple intent.

I'll drop the ToString() calls, use this.Close(), and test disposing directly. I'll keep the two handlers symmetric so the comment stays true. I won't factor them into a shared helper: they are two short lines, and a helper is a bigger change than a cleanup needs. Behaviour should be identical. A quick check should confirm that both Enter and Aceptar still leave the trimmed text in num_recibo and close the form.